Ordering national teams by ranking crashes whenever one team has no selectable player, so the whole ordering fails. Such a team should get an average of 0 instead. Separately, when the current selection is kept, the selection routine should stop there rather than go on picking players.

In `OrderByNationalTeamRankings`, each team's score is the `Average` of `Moyenne` over `RechercherTousLesJoueursSelectionnables`. On an empty sequence `Average` throws, and nothing catches it, so a single team without selectable players breaks the ranking for every team. I could wrap it in try/catch or filter such teams out. Filtering would shrink the returned list, and callers probably expect every id they passed back. So I project `Moyenne` to double, apply `DefaultIfEmpty(0)`, then average. An empty team scores 0 and probably sorts near the bottom. The explicit double cast keeps the default's type consistent, and I update the comment to match. A test should pass a team with no selectable players, expect no exception, and check it is still present, behind teams with positive averages.

In the selection routine, when `conserver_selection` is false the old selection is cleared. Otherwise execution still falls through to `getNextEndMeetingNationalTeam` and the player search, building a selection on top of the one meant to be kept. Returning right after that check makes "keep" mean keep. A test should confirm the existing selection is unchanged when `conserver_selection` is true.